The directory cache in DirectoryCache no longer matches the figure-list type, whose members have been given readable, consistent names elsewhere. The cache should build its nodes against that renamed API. Each node should still keep the file path, the label-stripped display name and the folder/file naming rule.

Right now the cache builds its file nodes in a fixed way. It sorts the files by LastWriteTime, newest first. It loads each one through CiviFigureList.Load and skips any that return null. It stores the full path in FilePath. It stores the file name, with every occurrence of DefaultLabel replaced away, in Name. The display method returns DirectoryName for folder nodes and File.Name for file nodes. The figure-list members are being renamed across the project, and the other callers already use the new names: Id for the name, Content for the serial code, CopyFigure, ReadFile, WriteFile and SaveFile. So this file has to follow, or it stops compiling.

I map the old names to the new ones directly. Load becomes OpenFile, FilePath becomes ModelName, and Name becomes Id, both where the node is built and where the display name is read. I keep Replace as it is, so the label is still removed everywhere in the name, not only at the end. ModelName is an odd name for a path, but it is the member that takes the path now. I should check that nothing else still reads FilePath for the location. A test should check three things: a loaded file gets Id without the label, ModelName equals the full path, and a folder node still returns DirectoryName.